Reading MS-GF+ TSV results back produces wrong data. Each match's peptide-level q-value is overwritten with its PSM q-value, and an N-terminal modification ends up at a negative residue position. Mass deltas also fail to parse, or parse wrongly, under locales that use a comma as the decimal separator. The parsed matches should agree with what the search actually reported, on any machine.

The TSV reader fills each PeptideSpectrumMatch from a parsed record. PepQValue is assigned record.QValue, which looks like a copy-paste slip, so every peptide q-value silently equals the PSM q-value. It should take record.PepQValue. The modification loop subtracts a running offset, starting at 3, from each delta's text index to get a 0-based residue position. A delta written right after the flank dot, before the first residue (an N-terminal acetyl), gives 2 − 3 = −1 under that arithmetic. Clamping with Math.Max to 0 puts it on the first residue. That seems to match how the mzIdentML path reports an N-terminal mod at position 0, and I'd rather not invent a separate terminal marker. double.Parse also uses the current culture, so I pass CultureInfo.InvariantCulture. The other parsers probably need the same treatment.

Tests should check two things. A search with an N-terminal acetyl should yield a modification at index 0 worth about 42.0106. The TSV route should give the same scans, sequences, flanks, PepQValue and mod positions as the mzIdentML route.